Setting up the trend chart leaks a GDI graphics handle every time the form builds its PV/CO panes. Switching to an already-open window can also misbehave, because the search keeps running after this form closes itself. Both should clean up properly.

When the chart is built, the PV and CO panes go into the MasterPane, and SetLayout gets a Graphics from CreateGraphics() inline. Nothing disposes that object, so each rebuild holds a GDI handle until the finalizer runs. I wrap it in a using block scoped to the SetLayout call. The layout only needs the Graphics while it measures. I keep CreateGraphics rather than another source because it matches the form's own DPI context.

Further down, a loop looks for a matching existing form. It restores that form, brings it to front, and then calls this.Close(). The loop keeps iterating afterwards. If it walks a live form collection, probably Application.OpenForms, closing can change that collection mid-enumeration and throw. It can also match again and act on a form that is already closing. Breaking right after Close() ends the search once it has done its job. A test should open a duplicate window and check that the existing one is activated, this one closes, and no exception is raised.